The battle-flow test for the first stage only plays straight through to a win and checks the result screen and the move to the world map. Nothing checks saving and loading from the in-battle system menu, so a broken save or a load that restores the wrong state would go unnoticed. The same from-the-start run should also save the battle on CHARA_001's first turn and confirm a save file appears, play on to CHARA_002's turn, then load and return to CHARA_001's turn exactly as it was, before winning as before.

Right now the test builds one input script from the new game, stage start, placement and win segments plus a few Return and wait steps. It asserts that "sequence Result" comes after the first "sequence CharaAI", that a CHARA phase follows the result, that "scene WorldMap" follows it, and that CHARA_001 reaches level 2. That covers the end of a battle but not the system menu's save and load. I'd rather extend this run than start a new one, because the save must happen mid-battle from a real state, and the win afterwards shows that the loaded battle still plays to the end.

The input I need is a new segment between placement and the win. On CHARA_001's first turn it opens the system menu, picks save, confirms and closes. Then CHARA_001 waits facing right, which hands the turn to CHARA_002. There it opens the menu again, picks load and confirms. After the load the battle is back on CHARA_001's turn as it was, so the existing Win segment still applies unchanged.

Checking only the final text log is too coarse for this. I need to watch state while the run goes on, so I'll pass a per-line callback to BattleJobsRun.Run. That overload probably still needs adding or checking in the runner. In the callback I set a flag once the "save" folder under Host.PersistentDataPath holds a file matching "slot*". I also record each change of active player unit from GlobalParam.I.ActiveChara, keeping only PLAYE units and skipping repeats of the same label. Each entry stores CHARA_001's Direct at that moment. CHARA_001 facing D at its first turn, R when CHARA_002's turn starts, and D again when CHARA_001's turn comes back shows the load really restored the saved state and did not just pass the turn on. Only the first three entries matter, since the win brings more turns, so I compare against turns.Take(3). That needs System.Linq. Checking the direction is a cheap way to catch state restore. A check on position or HP would be heavier, and the wait's direction is exactly what the save came before.

The log assertions change too. I want "scene Load" to come after the "dialog \"Confirm\" \"TXT_DIALOG_MES_LOAD\"" line, so the load goes through its confirmation first. Now that the battle runs longer before the win, the result check should be against the last "sequence CharaAI" rather than the first. That way the result comes after all enemy play, not just after the first enemy action in the run.

The test should pin down four things: a save file appears, the three turns with their directions, the load confirm coming before the Load scene, and the win still reaching the result, the world map and CHARA_001 at level 2. One edge case is a leftover save folder from another test making the flag true too early. That probably depends on how the runner resets the persistent data path and is worth a look. The name and comment change to describe the save and load as well as the win.